Inside Module1, the allocation helpers call the raw memory allocator `@new` with the full `Module1.` prefix, even though they are members of that same class. This qualifier is redundant and clutters the repeated allocation blocks across the file. Please make these calls read like ordinary same-class calls. This is a readability cleanup only. Allocation sizes, the guards on `_Count` and the handling of a null result must behave exactly as they do now. The file should still build without any new ambiguity or warnings.

Many helpers in this partial class `Module1` share one allocation pattern. Each checks `_Count` against an upper bound, calls `Module1.@new` with the scaled byte count if the check passes, and then tests whether `memory` is null. The bounds match the scale factors. `107374182u` guards a multiply by `40u`, `1073741823u` guards a shift by 2, and `536870911u` guards a shift by 3. In each case the byte count is computed only when it fits in an unsigned 32-bit value. The `Module1.` qualifier adds nothing, because the calls already sit inside `Module1`. The name `@new` is unusual, since it needs the verbatim prefix because `new` is a keyword, but I keep it as is.

The cleanup drops the class qualifier and calls `@new` directly at every one of these sites. That covers the sites across the 485–864 range and the group around 1042–1114. I am not changing the name of the allocator. Renaming it, or wrapping the guard-and-allocate pattern in a shared helper, would touch more code and could affect callers elsewhere. I also leave alone anything I have not checked, including any other `Module1.` qualifiers in the file. The goal is the narrowest change that reads better and cannot change behaviour.

The main risk is name resolution. An unqualified `@new` must still bind to the same static member. Since `Module1` is partial, another part of the class could declare a member, nested type or overload called `new` that changes what the simple name resolves to. A local variable or parameter named `@new` in one of these methods could also shadow the static. I still need to look at the other parts of the class and at the surrounding method bodies. I should also confirm that `@new` is static, or at least reachable the same way from each of these contexts.

Nothing else should need to change. Each argument expression stays exactly as it is: `_Count * 40u`, `_Count << 2` and `_Count << 3`. The preceding bound checks and the following `memory == null` checks are untouched as well. So the size computation, the overflow guard and the failure path keep their current behaviour.

For verification, a clean build with no new warnings is the key check, because a binding change would likely show up as an error or an ambiguity diagnostic. Any existing tests around these allocation paths should pass unchanged. Where such tests exist, they should pin down three things. A `_Count` at each bound still allocates the expected number of bytes. A `_Count` one past the bound skips allocation and reaches the null handling. A normal small count produces a non-null buffer of the right size.